The main menu never shows the "new" markers that the game uses to draw players toward modes and shops they have not looked at yet. The arcade, league and pub modes, the costume button and the skill button all look the same whether or not there is something new behind them. The text dump of the screen also gives no sign of a badge, so neither a player nor a test can tell. These buttons should carry their "new" badges, shown while the matching notice is set, and the dump should mark a control whose badge is showing.

Right now the main-menu setup calls CoreButton for Btn_Items and Btn_Skills and discards the returned UIButton. The arcade and league menus and the graveyard button are built without anything under them that would show a "new" state. ShowHideNewIcon probably already decides visibility from an event name such as "ArcadeMode", "LeagueMode", "PubMode", "Costume" or "Skill". Nothing ever creates one, though, so no badge can appear.

I'll keep the two button results and add a small generic helper, CoreBadge<T>. It makes a child object named "NewIcon" under a parent and attaches component T. The same helper then covers both the event-name badge (ShowHideNewIcon) and the shop's type badge (NewIconItemType). The shop-panel buttons get the type badge, and the daily-event button gets its own NewIcon child. The badge art is missing, so a plain object is enough. The dump's Badge check finds the child by that fixed name and appends " NEW" when it is active in the hierarchy and not hidden. That is why the child has to be named exactly "NewIcon" and sit directly under the control. Attaching the badge to the control itself instead would leave nothing separate to toggle.

One edge case is that mainMenu._ArcadeMenu and _LeagueMenu have to be assigned before these calls. They are used as parents, and a null one would throw. I still need to confirm the order of assignment. A test should pin down that a mode's line ends in " NEW" on the first visit to the village, for example "Btn_QuickMatch: Quick Match (0/4 beaten) NEW". After entering that mode and backing out with Escape, the same line should end plainly, with no NEW. That shows the badge clears once the notice is consumed.